The walker's contact tracking uses a field called `state`, and the jump code uses a temporary called `tempAssignmentTarget2`. Neither name says what it holds, so readers depend on comments to follow the grounded logic and the jump. The names should describe their contents, with no change to behaviour. The same placeholder-name cleanup is being done in the menu and touch-control scripts.

`OnCollisionEnter` increments `state` and sets `grounded` when it is above zero. `OnCollisionExit` decrements it, and when it falls below 1 it clears `grounded` and resets the count to zero so extra exits cannot drive it negative. The only thing the field does is count open contacts, so I'm renaming it `contactCount`. That lets me shorten the comment, which currently has to explain what `state` means. I'm leaving the clamp and its comment as they are, because the behaviour must stay identical. In the jump branch, the copy of `rigidbody.velocity` that is modified and written back becomes `velocity`. This is purely a rename. The condition (`jump`, `grounded`, `jumpLimit >= 10`) and the reset of `jumpLimit` stay the same.

I'm not restructuring the logic, for example by removing the redundant `> 0` check right after an increment. Doing so would mix behaviour questions into a naming pass. `state` is private and `tempAssignmentTarget2` is a local variable, so no outside caller should break. The old names probably aren't referenced anywhere else, but I still need to check. A test only needs to confirm that the contact-counting and jump behaviour is unchanged: grounded after an enter, still grounded after one of two exits, not grounded with the count at zero after extra exits, and the jump adds `jumpSpeed` to the vertical velocity.